In NormalHeroController's lane-change near-miss check, the array of obstacles found in the destination lane has an unclear name, `tmObstacles`. It sits next to `prevObstaclesInTheWay`, and the two should read as a matching pair so the prev-lane versus next-lane logic is easy to follow. Behaviour must stay exactly the same.

The near-miss check gathers obstacles for the lane being left into `prevObstaclesInTheWay`, which may be null and is guarded with a ternary. It then asks `Environment.Instance.GetObstaclesInTheWay(newLane, this.StartX, this.EndX)` for the destination lane and stores the result in `tmObstacles`. The two arrays feed `hasObstacleInPrevLane` and `hasObstacleInNextLane`, but "tm" says nothing about which lane the array belongs to. I'll rename it to `nextObstaclesInTheWay` so it mirrors the prev name and the flag derived from it.

This is a pure local rename. The call, its arguments, the `.Length > 0` test and the `CountNearMiss` coroutine all stay as they are. The next-lane result is still dereferenced without a null check, which relies on the comment above saying the method returns an empty array rather than null. I'll leave that as is. I need to search the method for any other use of `tmObstacles` so nothing still points at the old name. No new test is needed, because existing near-miss behaviour should pass unchanged.